A user whom the company administrator gives the Sales, Inventory and Finance modules and the Display, New, Edit and Print actions can open sales invoices but cannot open masters. Opening a customer fails with a message ending "and Right Documents_Display, Reason: ", and the same likely happens for ledgers. Such a user should be able to view the customers and ledgers of her modules. She should still be refused masters outside her modules, and refused saving or deleting masters, since she has no master-modification right. Without this, clerks cannot look up the parties they invoice.

The failure comes from `ToRightType`, which turns a menu and a main right type into the concrete right that is checked. For `ABMainRightTypeMaster.Documents_Display` it returns `ABRightTypeMaster.MenuVisible` before it branches on the workflow kind, so masters and transactions get the same answer. As I read `GetObjectRights`, for a user built from modules and actions it grants a transaction menu its data right, while every master menu in her modules gets `Common_MasterSkip`. If that holds, a Display check on a master asks for a right the master menu never receives, and the call fails with the empty-reason message the current test records for `Display_Party`. I still need to confirm that against `GetObjectRights` itself.

The smallest correct fix is in the mapping. For `Documents_Display`, return `Common_MasterSkip` when the kind is `AbMenuWorkFlowType.Master`, and keep `MenuVisible` for everything else, so invoice display behaves as before. I could instead make `GetObjectRights` also grant `MenuVisible` on master menus. That would widen what the rights table holds for every module user, and other checks may read `MenuVisible` for purposes beyond display. Fixing the one lookup changes only which right Display asks for on a master. The master branch below it, which handles modify and delete, stays as it is, so those actions stay gated.

There are edge cases to hold on to. A Vendor master is not among the menus the Sales module gives, so displaying a party as Vendor should still fail with "module in transaction Not Exist". The party id in that call does not matter, because the menu check comes first. Saving a customer must still give "User Permission for Master Modification does not exist". Deleting one through `Delete_Document` must still give "User Permission for Delete does not exist". Both are the exact messages I will assert. Ledgers come in through the Finance module, so the built-in "Sales" ledger is a good display target. The existing invoice test also covers the case where menu rights are saved afterwards, and that flow should be left untouched.

On the test side, the clerk setup is currently inline in the invoice test: create the user, save her permission, and build the call-as-her context. The new test needs the same clerk, and it also needs to send a body for the save call. So I will move the setup into a private helper that gives back the clerk id through an out parameter and returns a function taking an operation and a body. The invoice test wraps that function into its one-argument form.

That test currently asserts that displaying a customer fails with the Documents_Display message. After the fix that assertion would be wrong, so I drop it there. The new test asserts the reverse and goes further.

The new test should pin down several things. The administrator creates a customer, and the clerk displays it and gets its id back. She displays the Sales ledger by id. She is refused the Vendor view. Her update of the customer is refused for lack of master modification, and her delete is refused for lack of delete permission. Together these show that display opened up only within her modules and that nothing about changing masters moved.